The self-check in DesignProbe that runs the generated update_anwenden.cmd and kopieren.cmd through cmd.exe is fragile. When a script's full path contains spaces together with characters cmd treats as special, such as parentheses, an ampersand or an at sign, cmd can misread the quoted command and the script never runs. The checks that follow then report a false failure. Both runs should start the script reliably whatever the working folder's path looks like.

Right now both probe runs build the argument string as /c followed by the script path in one pair of quotes. cmd.exe has its own rule for a /c command line that starts with a quote. It keeps the quotes only when there are exactly two, nothing special sits between them, there is whitespace inside, and the quoted text names an executable file. Otherwise it strips the first and the last quote character and runs what is left. So whether a single-quoted path survives depends on what the path contains. A path under the working folders with parentheses or an ampersand, for instance, probably loses its quotes, and cmd then splits it at the first space.

The standard fix is to wrap the whole command in an extra pair of quotes, so the argument becomes /c followed by two quotes, the path, and two more quotes. Whichever branch cmd takes, stripping the outer pair still leaves a properly quoted path. I prefer this to switching to UseShellExecute or running the .cmd file directly. It keeps CreateNoWindow, the redirection-free setup and the WaitForExit(60000) behaviour exactly as they are. Only the argument string changes, in both the si and si2 constructions.

The scripts themselves stay as they are: LauncherUpdater.Skript and KopierSkript get the same inputs, and the marker polling after the first run is untouched. The probe's own assertions already pin the outcome, since they check for the restart marker, the recreated bild.jpg and kopiert.txt. A useful extra check would run the probe from a folder whose name contains spaces and parentheses.